Clients can't get the approval processes for a set of dossiers from the server in one request, together with who is responsible for each. A search or overview of dossiers needs that list in a compact search form, each process paired with its responsible.

The service class already passes template requests, such as delete, through to ApprovalProcessTemplateHandler. It has no entry point for the approval processes that belong to given dossiers. ApprovalProcessHandler.GetApprovalProcessesByNodeId can fetch the processes by node id, and ApprovalResponsibleHandler.GetFromProcessIds can fetch responsibles for a list of process ids. So I'll add a method that makes one batched call to each handler and pairs them in memory by ApprovalProcess_Id. Querying per process would mean one round trip for every process.

A process may have no responsible, so I use FirstOrDefault with a null-conditional ToDto and the search DTO gets null. The first ToDto flag is true only when FinishedDate and CurrentStepId are both null, probably meaning the process hasn't started or is idle. I still need to check what that flag means in ToDto. A test should cover dossiers with no processes, a process with no responsible, and that each responsible lands on the right process.